The wall section drawer no longer builds against the current string table. Everywhere else in the exporters, cached strings are read by calling the accessor, for example the stair and path drawers and the IFC property sets. This drawer still reads them the old way, as plain members, for the layer names, the marker block names and the material note text. I want it to use the same access pattern so the project compiles again and wall sections keep their layers, markers and "material" label exactly as before.

Right now the drawer looks up four layers from layerMap using StringTable.CachedString499, 500, 501 and 535 as member reads. It passes CachedString565, 588 and 566 as the last argument to the three DimensionHelpers.AddBlockInserts calls. It builds the note text from CachedString590 when MaterialName is empty, and from CachedString589 plus the material name otherwise. The surrounding exporter code already calls CachedString508(), CachedString586(), CachedString567() and similar as methods. The contour code is moving CachedString407 to a call as well. So StringTable probably exposes these cached entries only as methods now, and every member-style read here fails to compile.

The fix is to add call parentheses at each of these reads and change nothing else. The names and indices stay the same, so each layer key, marker block name and label fragment should resolve to the same text as before. I could wrap them in local fields or a helper in this class. That would create a second place where the strings live and would not match how the stair and path drawers do it. A direct call at each use is the least surprising choice. The data side moves the other way: accessors such as stair.RiserHeight and path.Label become properties. This drawer reads data.WallThickness, data.WallHeight, data.Offset and data.MaterialName without parentheses already, so I expect nothing to change there, though the WallData definition still needs a check.

Two edge cases matter. The layerMap indexer throws if a key is missing, so the calls have to return the same names that the layer-building code registered. Both sides go through StringTable, which should keep them aligned. The note's ternary must keep its branches as they are: the empty-name branch uses 590 alone, and the other branch uses 589 as a prefix.

Beyond this file, any remaining member-style CachedString reads elsewhere in the solution need the same treatment; a full build will list them. A test should export a wall with and without a MaterialName. It should check that the outline, dimension, note and marker entities land on the expected layers, that three marker insert sets are created, and that the note text matches the two expected forms.